The scan-start code in this view model copies scanDrive into a local alias named drive and then uses both names for the same drive. This makes the NTFS-versus-fallback path harder to read. The wanted result is one consistent reference to the chosen drive, with scanning behaving exactly as before.

Right now, after scanDrive is resolved, the code assigns it to a second variable, drive. That alias is used for the null check, the DriveType comparison against "Network", the case-insensitive DriveFormat check against "ntfs", and the calls to StartScanNTFSDrive and StartScan. The log messages, though, read scanDrive.Name. Nothing mutates either variable in between, so they always refer to the same object. The alias adds nothing, and the mixed naming makes a reader stop to check whether they could differ. I'll drop the alias and use scanDrive everywhere, including the fallback that resets FolderCount before calling StartScan. I considered renaming scanDrive to drive instead, but scanDrive is probably set earlier in the method, so keeping that name touches less code.

Behaviour has to stay identical. That means the same null guard, the same network exclusion, the same NTFS comparison, and the same fallback order. This is a pure cleanup, in the same spirit as the other small tidy-ups going in alongside it, such as inlining the "folder" key and removing the unused cnt. The things a test should pin down are that an NTFS local drive still reaches StartScanNTFSDrive, that a failed NTFS scan still resets FolderCount and falls back to StartScan, and that a null drive still skips the NTFS branch.